The element dispatcher in the metafile reader routes each `MetafileElementCode` to a private handler, but many handler names have nothing to do with what they handle. The maximum colour index element goes to `ReadPalette`, real precision to `ReadStyleCode`, edge representation to `ReadColor`, and polymarker to `ReadTimedBlock`. Reading the switch, you cannot tell which code parses which element, so bugs are easy to misroute and hard to trace. Each handler should be named after the element it parses, with parsing behaviour left exactly as it is today.

The dispatcher is a single switch over `MetafileElementCode`. Most cases call a private handler that lives in one of several partial-class files of the reader. The bodies are coherent, but their names are not.

- `ReadBaseWidthAndApply` handles `VDC_TYPE` and ends by calling `ResetViewportExtents`.
- `ReadStyleCode` handles `REAL_PRECISION`. It reads form, exponent and mantissa and sets `RealPrecision`.
- `ReadRunLengthRow` handles `LINE_AND_EDGE_TYPE_DEFINITION` and ends in `base.SetLinePattern`.
- `ReadColor` handles `EDGE_REPRESENTATION` and fills edge styles, bumping `m_styleTable.edgecount`.
- `ReadTimedBlock` handles `POLYMARKER` by creating a marker entity.
- `ReadBulgeArc` handles the elliptical arc codes.

The names look like guesses at what a body vaguely did rather than what it is for. The mismatch is the whole problem: nothing misbehaves, but the switch reads as nonsense.

I want every handler named after the element code it serves. The precision group becomes `ReadIntegerPrecision`, `ReadRealPrecision`, `ReadIndexPrecision`, `ReadColorPrecision`, `ReadColorIndexPrecision`, `ReadVdcIntegerPrecision` and `ReadVdcRealPrecision`. The mode group becomes `ReadColorSelectionMode`, `ReadLineWidthMode`, `ReadMarkerSizeMode` and `ReadEdgeWidthMode`. The rest follow the same rule:
- `ReadVdcType`, `ReadColorModel`, `ReadMaximumColorIndex`
- `ReadEdgeList`, `ReadLinePattern`
- `ReadPolymarker`, `ReadSegment`, `StartNewRegion`, `ReadEllipticalArc`

`TryReadEntityRecords` becomes `TrySkipToPicture`. It still returns a bool that feeds `keepReading` under `BEGIN_PICTURE`. Its body resets `currentAttributes` to `defaultAttributes` and seeks back two bytes. I name it after what it does at that point in the stream, not after a record type it doesn't really own.

I'm deliberately not restructuring anything else. I could fold the many near-identical mode and precision readers into one parameterised helper, since several share the same `length >= 31` preamble followed by a single read. That would change control flow and mix a behavioural refactor into a naming fix. Plain renames keep every body byte-for-byte identical, so the change is trivially reviewable.

For the same reason, I leave handlers whose names are already generic but not wrong. These include `ReadSingleWord`, `ReadFlaggedPass`, `ReadStringRecord`, `SkipRecordWord`, `ReadIntegerValue`, `ReadFillList` and `EmitPolyline`. Signatures stay untouched, including:
- the parameter name mismatch (`handle`, `userData`, `parent`);
- `ReadEllipticalArc`'s `nint` parameters and element id;
- the `ref handle` calls to `SkipRecordWord` and `ReadVdcExtent`.

Every declaration has to be renamed in its own partial file, alongside the switch. Because these methods are private, no code outside the class can call them. However, the class spans several files, so other call sites within it still need a look. For example, `ParseElement` or figure handling might invoke `ReadEllipticalArc` or `StartNewRegion` directly. The compiler will flag any I miss, since the old names will no longer exist.

The risk to watch is collision. A new name could coincide with an existing member, or hide something on `ElementHandlerBase`. `ReadColorPrecision` and `ReadRealPrecision` sit next to a `colorPrecision` field and a `RealPrecision` property; those differ in case or prefix, but I'll confirm no method of the same name already exists. The XML doc comment on the elliptical arc reader stays valid, since it describes parameters rather than the name.

A test should pin down that routing is unchanged. It would parse a representative metafile that exercises these elements and assert the resulting state and entities:
- the precisions and the colour selection, line width, marker size and edge width modes;
- line patterns and edge style tables;
- polymarkers, segments and elliptical arcs.

Ideally it would also include a file with a picture body, so the skip path under `BEGIN_PICTURE` still keeps or stops reading as before.